Two problems need fixing. The online reservation form comes out far too wide on high-density screens, when it should take about 80% of the screen width. Separately, when the selected car has no make, the screen still calls the make-count lookup; instead the model row should be hidden.

In the onlineres inflation, the width of the `asd` LinearLayout is computed as 80% of `widthInDp` and then multiplied by `displayDensity`. The result oversizes the form on dense devices, so `widthInDp` probably already holds pixels, or the density is being applied twice. I'll drop the density factor and keep the +0.5f rounding. I still need to check how `widthInDp` is derived to confirm that. A check on at least two densities should show the form at roughly 80% of the screen.

Further down, `carmake` is taken from `tmr.make` and passed straight to `getMakeCount`. When make is null, that call probably misbehaves or shows a meaningless model row. I'll guard the call. In the null case I'll remove the `trModel` row from `tblContactInfo` rather than leave it empty, since a blank model selector is useless. A test should cover a record with a null make (row gone, no crash) and a record with a make (row kept).